The MetaWeblog service returns broken links for tags and categories. The html and rss URLs it gives to blog clients begin with a doubled slash. They also point at "Tag" and "Category" paths, which do not match the site's "Tags" and "Categories" pages. Clients that follow or show these links land on the wrong page. Each link should be a clean, site-relative path to the correct tag or category page.

Makelink builds uriBase as a Uri from the request's scheme and server. When a bare "scheme://host" Uri is formatted into a string, it carries a trailing slash. The format string then adds another slash before the controller, so "{0}/{1}/{2}" produces "host//Tag/name". PathAndQuery on that Uri begins with "//". That is the doubled slash clients see. The simplest fix is to drop the literal slash after {0} in both branches and rely on the slash the base already ends with. I prefer that to trimming or switching to the Uri(base, relative) constructor, which would change how the rest of the path is resolved. The second problem is the controller names passed to Makelink. The tag list passes "Tag" and the category list passes "Category". The site's pages appear to be "Tags" and "Categories", so both call sites should use the plural. Both html and rss URLs use the same Makelink result, so both change together.

The action branch has the same slash problem and gets the same fix. Anything else that calls Makelink with an action still needs a look, to confirm its paths now come out right. Tag or category names with spaces are escaped by Uri, so the path should stay valid. A test should check that a tag named "foo" gives "/Tags/foo" and a category gives "/Categories/foo", each with exactly one leading slash.